Several UI test classes each repeat the same scaffolding: they run a block on the UI thread, open a launcher window, run the test body, and then in a Finally close the window and take the simulated tag out. LauncherTests keeps a private copy of this, and the TX401 and VIH tests write it out inline. We want one shared way to run a test body against a freshly opened launcher with guaranteed cleanup. That way new tests stay short and cannot forget the cleanup, and the copies cannot drift apart.

Right now the TX401 launcher test calls Ui.Run with a lambda. Inside it, it gets a form from Ui.Launcher and wraps a Ui.WithModal(Of FormRTD) check in Try/Finally. The Finally calls f.Close() and Tags.TakeOut(). The VIH test repeats exactly the same shape for FormVIH_DIN. LauncherTests already has this pattern as a private shared WithLauncher taking an Action(Of FormRUN), but because it is private the other classes can't use it and copied it by hand.

The simplest fix is to move that helper into the Ui module as a public sub with the same signature and body, then delete the private copy. I could have put it in a common base test class, but Ui already holds Run, Launcher, WithModal and WaitFor, so callers naturally look there. The order stays the same: close the form first, then TakeOut. It still runs inside Run, so the body executes on the UI thread as before. Tests that call Tags.TakeOut() mid-body, like this one once READ OK appears, will still get a second TakeOut in the Finally, same as today. That second call presumably does no harm, but I should confirm it tolerates an already-removed tag.

The TX401 and VIH tests then just pass their modal check to Ui.WithLauncher, and LauncherTests switches its calls to Ui.WithLauncher. The assertions stay exactly as they are. The existing tests, whose expectations stay the same, cover the behaviour. What matters is that they still pass and that a failing assertion still closes the launcher and removes the tag, so later tests start clean.